The local product cache keeps every product twice: once as separate columns (image URL, company, material, style, price, mini-version flag) and again as the full JSON of the product. As far as I can tell, nothing reads those separate columns, so they only make the table and the save code wider and need updating whenever the product data changes. I want the Product table to keep just the product's ID, name and JSON, with saving behaving as it does now. I also want this class's doc comments in English like the rest of the code.

Today the schema creates Product with nine columns: ID, Name, ButtonImageUrl, CompanyName, Material, Style, Price, IsMiniVersion and Json. insertProductByServiceResponseDatas builds an INSERT OR REPLACE or INSERT OR IGNORE statement, depending on isReplace. It fills all nine values per product inside one transaction, turning IsMiniVersion into 1 or 0. The last value is already JsonMapper.ToJson of the whole ProductData, so every separate column repeats data that the Json column holds in full.

The need is simplification. Each extra column is another place that must follow ProductData, and the parameter dictionary for it is long and easy to get out of step with the VALUES list. Because Json carries the whole product, any reader can rebuild every field from it. I keep ID as the primary key so that OR REPLACE and OR IGNORE still act per product. I keep Name because it is a cheap readable label. I considered keeping a few columns in case someone filters on Style or Price in SQL. Before dropping them, though, I have to check that no query in the project selects or filters on ButtonImageUrl, CompanyName, Material, Style, Price or IsMiniVersion. Any such reader must read the Json instead. I don't expect one, but that search is the part I have to do carefully.

The edge case that worries me is an existing pcdatabase.db in persistentDataPath. CREATE TABLE IF NOT EXISTS leaves a table that already exists as it is. So a device that ran the old version keeps a nine-column Product table, and a three-value INSERT INTO Product VALUES would fail against it. I need to look at whether the file is rebuilt or reset anywhere, and if not, decide how such installs get a table with the new shape. A fresh install simply gets the three columns. The isReplace semantics stay as they are. The transaction commit stays as it is.

The other methods here, InsertFavrioutGroup and InsertLocation, and the FavoriteGroup, FavoriteGroupProduct and Location tables stay unchanged in behaviour. Their summaries and the class summary are Chinese. Since I am touching this file, I rewrite them in English with the same meaning. The favourite set replaces its old record, and a place is stored once for each distinct value.

A test should open a fresh database and confirm that Product has exactly ID, Name and Json. It should save a list of products and read back the Json, checking that it deserializes into the same ProductData. Saving again with isReplace false must keep the first JSON, and with isReplace true it must overwrite it. Separately, I want a check against a database file with the old nine-column table, so that the existing-install case is decided on purpose and not found in the field.